The panel's remote file-structure handling has several faults. When fetching the file structure fails, whether by an unsuccessful reply or by a caught and shown exception, the local folder structure is still built from incomplete data. A "RETRY" reply is re-requested, but its outcome is ignored. Files are put into the wrong folder when one folder's name merely contains another's. Removing notifications can skip an entry. Folder sizes count the 4096-byte per-folder allowance twice for every subfolder. The panel should build its view only after a successful fetch, file things correctly and report accurate sizes.

Right now HandleThread calls GetFileStructure and then CreateLocalFileSystemStructure without checking anything. Failure never stops the second step. Worse, the public GetFileStructure returns true from its final statement even after it catches an exception and shows the connection-failure message box, and its doc comment says so. So the caller could not tell failure apart anyway. I'll make the exception path return false and update the comment. That leaves false meaning an unsuccessful result reply or an exception. Then HandleThread only builds the local structure when the fetch reports true. fileStructureThreadUseEnded still gets set in both cases, so whatever waits on that flag isn't left hanging.

In the paged overload, the "RETRY" branch calls itself again, drops the return value, and carries on into the "RESUME" and later checks using the stale result. Returning the recursive call's value directly is the smallest correct fix. It also keeps a failed retry from being masked, and I'll reword that comment to match. The recursion has no retry cap. That's a separate concern, and I'm not changing it here.

Folder matching for non-base folders uses Contains between the file's parent segment and the folder's last segment. A folder named "doc" would then collect files whose parent is "docs". An equality test is what's intended, so I'll switch to ==, keep the login check, and adjust the comment. The base-folder branch stays as it is.

In the notification loop, removing tmpRootNotification from allNotifications while indexing with i probably shifts the next element into the current slot, so it gets skipped. Decrementing i after the removal fixes that, assuming the loop walks that same list by index. I should confirm this before relying on it.

GetAllFileSizesInFolder already adds 4096 to every folder it returns, including empty ones. Adding another 4096 per subfolder in the caller double counts, so I'll drop the extra term.

Tests should pin down several things. An exception or unsuccessful result must make GetFileStructure return false and skip CreateLocalFileSystemStructure. A RETRY that then fails must come back as false. A file under "docs" must not land in a folder named "doc". Two adjacent root notifications must both be handled. A folder with one empty subfolder must report exactly 8192 bytes.